When a reviewer rates uploaded documents, the satisfaction flag and remark posted for each row are matched to stored documents by document type. If a licence has two uploads of the same type, both get the first row's rating and remark. Each uploaded document should receive its own rating.

Right now the loop walks the stored uploaded documents for the licence. For each one it looks up is_satisfied and doc_remark in model.MstDocUploadViewModel, filtering on id_mst_doc_upload and taking FirstOrDefault. The comment above it already says the first posted row of a given type wins. So when a licence holds several files of one document type, every one of them inherits the first row's values. If no row matches, the document gets null. The fix is to key the lookup on id_trx_uploaded_doc, the identifier of the actual uploaded record. The trx row is already fetched by that id, so the two stay consistent.

The same type-keyed lookup appears in the other review and re-upload controllers. Those need the same switch, including the OldUploadedDocument lookups and the one using Equals. The view probably has to post id_trx_uploaded_doc for each row, which still needs a look. The comment also needs updating. A test should post two documents of the same type with different ratings and check that each keeps its own. It should also check that an unposted document still ends up with null.